The test fixtures repeat the same steps to build the Backend the way StateLoading.LoadBackend does: register a "Prefabs/Backend" prefab carrying a Backend component, then call ResourceHandler.LoadBackend. The device tests and the economy/social setup each do this. Test code should have a single place that does it, so the fixtures cannot drift apart.

Right now NewDevice in Job13BackendTests builds a "BackendPrefab" GameObject, registers it with Resources.AddAsset under "Prefabs/Backend", adds a Backend component, and loads it through ResourceHandler.LoadBackend. Another test setup repeats those four steps before passing the result to shared.SetBackend. If the way the game loads its backend changes, both copies would need to change together. I'll move those steps into an internal static helper on Job13BackendTests that returns the loaded Backend. Being internal, the other fixture can call it instead of keeping its own copy. NewDevice keeps its per-device work around the call: it creates the prefs directory, calls EngineLoop.Reset, and wires the loading indicator.

The helper deliberately stays free of directory and EngineLoop setup. The other fixture never did those steps, so it can only share the prefab-and-load part. Each call still registers a fresh prefab under the same key, as before. I probably need to check whether Resources.AddAsset replaces or adds on a repeat key. This is a pure refactor, so the existing backend and social tests should pass unchanged and are enough to cover it.